Tree-view hit testing in the designer's type editors uses a managed TV_HITTESTINFO that does not match the native tree-view hit-test structure. That structure has a trailing item handle, and this one lacks it. The two type editors that use it need a layout the control can fill correctly, so hit tests report the right node on both 32-bit and 64-bit processes.

TV_HITTESTINFO holds pt_x, pt_y and flags, is declared with Pack = 1, and is passed by reference through SendMessage. The native TVHITTESTINFO ends with an HTREEITEM handle after the flags. The managed buffer is therefore shorter than what the control writes into. Also, the item handle the caller probably wants is never read back. Pack = 1 would make it worse: on 64-bit the native struct aligns the handle after the 4-byte flags, and forcing byte packing would put it at the wrong offset. So I'm adding a trailing IntPtr hItem and dropping Pack so default sequential alignment matches native padding on both bitnesses.

The same class is declared twice in two type editors, so both get the same edit. The field goes last, because these are marshalled in declaration order. Callers that later read the handle should still be checked. A test should hit-test a known point over a node and assert the returned hItem equals that node's Handle, in both 32-bit and 64-bit runs.